The widget controller test builds its own fake dbo.wi_show in a scratch Postgres database. That fake returns canned cursors: a title, a variant link, a value, and two account codes. The test only proves the controller can read cursors shaped the way we guessed, not how the real widget schema behaves. I want the test to run against the widget SQL the web core actually ships, seeded with plain table data. I also want it to cover a widget that has no variant, so its "Вариант не найден" message is checked too.

Right now WebControllersTests.WidgetOfAccountsShowsTheCountOfSelectedAccounts creates a dbo schema, a dbo.widgets table and a hand-written plpgsql wi_show. That wi_show opens four refcursors named c0 to c3 with hard-coded contents. The assertion on "Accounts (Отобрано счетов: 2)" therefore rests on my own stub. If the shipped function changes its cursor order or column names, this test keeps passing while production breaks. The AuditTests widget-settings test has its own inline stub, so both should move to the real script together.

The fix is to load 045_AllabexWebNextCore/sql/widgets.sql from the test's base directory, the same way other tests reach shared sql files, and append insert statements. The inserts go into dbo.wi_widgets, dbo.wi_variants, dbo.wi_data and dbo.wi_accounts. I can't just extend the stub to handle a missing variant: then the stub, not the real function, would decide the no-variant behaviour. Seeding data is also closer to what an operator does. The relative path climbs five levels from the bin output, so it depends on the build layout. The other tests already accept that.

For seeds, link 7 gets a title, a variant, one data row and two accounts, '40101' and '40102'. The count must stay 2, so the existing title assertion holds. Link 8 gets a widget row with no variant, and the test asserts that HtmlBody equals "Вариант не найден". The check that an empty request gives BadRequestResult stays as it is. If widgets.sql currently only creates objects, it may need that missing-variant branch added. I still need to look at that.